The picker visualization code in the client refers to the movement-range interface by its short name, and that name probably now matches more than one type in scope, so the project does not build. Make every reference resolve to the picker interface again, with no change in behaviour.

SelectionVisualization keeps an IMovementRangeVisualization field and takes one in its constructor, alongside the attack-range, area-of-effect, spawn and opponent visualizations. The short name probably comes from the RENSAREN.Client.Interfaces.Visualization.Picker import, and another type with the same simple name is probably reachable too, so the compiler cannot choose. The same clash seems to hit IMovementRangeVisualizationPart, IContouringGrid, IContouringGridVisualizer, ITargetEvaluator, IPrefabFactory and the visual-entity interfaces in sibling classes.

I will qualify the name as Interfaces.Visualization.Picker.IMovementRangeVisualization in both the field and the constructor parameter. Inside RENSAREN.Client.Visualization.Picker, the prefix Interfaces resolves through the enclosing RENSAREN.Client namespace. I prefer this to dropping the using directive, because the other picker interfaces still need it. Renaming the interface would ripple into DI registration and every implementer. The parameter type must stay implicitly convertible to the field type so the assignment still compiles. A test should confirm that the client builds and that SelectionVisualization still gets the same movement-range implementation from the container.